On Android, the interstitial ad implementation is probably not found through Xamarin.Forms' DependencyService, so shared code asking for IAdInterstitial likely gets nothing and no ad shows. The file also imports namespaces it doesn't use, some of which may no longer build. It should resolve and compile cleanly.

AdInterstitial_Droid implements Interfaces.IAdInterstitial, but I see no assembly-level registration for it. DependencyService.Get<IAdInterstitial>() in the shared code therefore probably returns null. The same gap seems to exist across the other Android platform services and the AdView renderer, so I'm registering each in its own file. I'm using the assembly attribute that names the concrete type, like the others. Manual registration at startup would work too, but it would spread the wiring away from the classes. The attribute sits before the namespace, and it uses the short Dependency name because Xamarin.Forms is already imported.

I'm also trimming imports that nothing in the file uses: Android.Gms.Ads.Identifier, Android.Gms.Ads.Purchase, Com.Android.Vending.Billing, Org.Json, Java.Util, Android.Support.V7.App, Android.Service.Wallpaper, DynamicTemplateMaker.Models, and the lowercase Android.Gms.Auth.Api.Signin duplicate. Some of these probably no longer resolve against current packages, so the file likely fails to compile with them. I still need to confirm that nothing else in the file depends on them. A test should check that DependencyService.Get<IAdInterstitial>() returns an AdInterstitial_Droid instance on Android.